The project file keeps the security-check password as plain text, so anyone reading the file learns it. The project should keep only a hash of the password, typing that stored value should not unlock anything, and the real password must still work.

This test turns the security check on by setting fields on the in-memory config: SecurityCheck, SecurityCheckPassword set to "secret", and Authenticated set to false. It then adds a bag gripper from the gripper context menu and expects the password prompt to accept "secret". When the password is checked against the hash the project holds, not against the plain text in the config, setting these fields is probably no longer enough. Nothing writes a hash into the project, so "secret" would probably be refused and the test would fail for a reason that has nothing to do with grippers.

I will make the test do what the Options dialog does on OK and call program.Manager.SetProjectConfigToDataSet() after setting the fields. I could write a hash straight into the data set, but that would tie the test to how the hashing works. Going through the manager keeps the test on the same path a user takes. The test must still show that the real password unlocks the action. The cell-editor test covers the other side, where the stored hash typed as a password gets "The password is not valid.".